On the tickets screen, pressing the keyboard's return key in the access-code entry does nothing. The user has to find another way to submit the code. Return should request access with the typed code, the same as the page's own command does. The template's resource lookup should also keep working against parent elements' resources, then the application's, so that styles and converters still resolve.

The code entry binds its ReturnCommand to "RequestAccessByCodeCommand" with the page as the source. The page itself has no such member, because that command lives on the page's view model. The neighbouring bindings already handle this correctly: the Text binding uses "BindingContext.Code" against currentPage, and the buy-tickets card template binds "BindingContext.ShowTermsCommand" with the page as source. So I'll prefix the path with BindingContext. The ReturnCommandParameter stays bound to "Id" on the item, since each item's own context is the ticket rather than the page. A test should pin down that completing the entry invokes the view model's RequestAccessByCodeCommand with the item's Id.

FindResource currently casts each parent to IResourcesProvider and checks IsResourcesCreated before reading Resources. I'll simplify this to a plain VisualElement check that reads element.Resources directly. Two consequences follow. First, parents that are not VisualElements are now skipped, and the application's dictionary is still consulted afterwards. Second, reading Resources on an element probably creates an empty dictionary when none existed, which is harmless but no longer avoided. The summary comment loses its remark about IsResourcesCreated. A missing key still throws KeyNotFoundException, so every key the template uses must exist somewhere.